The projectile launcher misbehaves in a few ways. With a static target it seems to fire from two overlapping loops, so balls come closer together than the intended pause between shots. The sideways spread around a moving player is skewed and tilted off the ground plane. When no terrain lies under the chosen targets and shots are continuous, the game freezes. Each of these should stop happening.

In Start, a static target starts the ShootProjectiles coroutine but leaves shouldStartCoroutine as it was. The per-frame code probably checks that flag and starts the coroutine again, giving two emission loops. I'll clear the flag right after starting it there, rather than adding a separate guard. The sideways offset for moving targets uses (-v.z, v.x, v.y). That is not perpendicular to the velocity in general, and it mixes in a vertical part. (-v.z, 0, v.x) is a true horizontal perpendicular, which matters because randomTargetPoint.y is overwritten by the terrain sample anyway.

The freeze comes from the no-terrain branch. When SampleLayerHeight returns 0 or less, the loop does a bare continue with no yield. Under continuous emission, every later sample also misses, so the coroutine never hands back control and the frame never ends. Yielding null before continuing costs one frame per skipped shot, and the loop can never block.

A test should check three things. There is only one loop, so new balls are at least the configured gap apart. Flight time stays in a sane range. And with terrainLayerMask set to 0 and continuous emission, a frame completes within a timeout and no projectiles exist.